The login-channel paths call SendToServerPublicProtcol with a bare literal 13 for the login request. Nobody can tell what that number means, and it drifts easily from the protocol definitions. The calls should name the public login sub-protocol explicitly so the code reads clearly and stays in step with the protocol table.

Both places that request a login channel pass the raw integer 13 to NetManager.SendToServerPublicProtcol. One is the handler that first checks publishSocket is connected and resets CurrentSelectServerIndex to -1. The other is _OnRequestLoginChannel. The value is probably the public login sub-command. I want to confirm that EPubliSubProtcol.PUBLIC_LOGIN_SUB_LOGIN really equals 13 before relying on it, because a mismatch would silently send the wrong packet. The same cleanup is going on in the socket manager, where 127, 50, 19/23 and 1/1 are becoming EMainProtcol and sub-protocol enum members, so I follow that pattern here.

Since the method takes an int, I cast the enum member with (int). I keep the call sites and everything else as they are: the connection check, the index reset and info.channel. The behaviour must not change, so the only thing worth pinning down is that the wire value is still 13. A check that compares the enum member against that number would catch any future renumbering.